Across the plugin, casts between Valheim's character types go through a detour cast via object, for example (Character)(object)humanoid or (Humanoid)(object)character. These read as if the types were unrelated, hide whether a conversion is even needed, and clutter the special-attack code. I want these casts written plainly everywhere, with no change to gameplay.

In the Concussion Blow code, the swing check turns a Humanoid into a Character, the cooldown consumer turns Player.m_localPlayer into a Humanoid, and the target check turns the local player into a Humanoid, each by casting through object first. Player derives from Humanoid, which derives from Character, which is a Component, so the detour adds nothing. It only hides that these conversions are ordinary reference casts. Downcasting a Character to Humanoid still needs an explicit cast, and the compiler still checks it directly. Upcasting a Humanoid to Character would compile implicitly, and some other files already write upcasts with a plain cast, without the object hop. In this file I keep the explicit (Character) and (Humanoid) forms and only remove the object hop. That keeps the edit mechanical and leaves semantics untouched: same null handling, same runtime type checks.

The same cleanup belongs in the sibling systems. That covers the motion inspector, the crossbow reload, Quad Slash, Nature Mend, the summon burst and throw code, and the places that call GetComponentInChildren, which can now be called on the Humanoid or Player directly. No behaviour should change. The main check is that every file still compiles after the edit. A quick in-game Concussion Blow swing, with and without a hit, should still show the cooldown consumed only when a target is affected.